The RTTY engine test currently checks only that a tone near 1500 Hz is found and its text decoded. We also want it to check that the engine reports the decoded callsign DL1ABC as a confirmed CQ. Otherwise a regression in call extraction could pass unnoticed.

The existing test builds a RttyEngine at 12000 Hz and feeds it a synthesized signal. It then takes the first channel snapshot and asserts two things: the frequency lies between 1470 and 1530 Hz, and the text contains "CQ DE DL1ABC DL1ABC K". Nothing checks the callsign events, so the call-detection path could break while the test stays green. The test name should say that the call is confirmed too.

I'll drain the engine's events into a list through DrainEvents and assert that one of them has Call "DL1ABC" with Confirmed and Cq both true. The message "CQ DE DL1ABC DL1ABC K" repeats the call after a CQ, which is probably what should trigger both flags. I use Any rather than an exact count because the engine may emit an unconfirmed event first. If the assertion fails, its message joins the calls that were seen, which makes the failure easy to read. The test file probably needs the usual System.Linq and collections imports; I still need to check that they are present.